The party-editing screen no longer builds. The shared unit view has changed how a slot's leader or sub marker is assigned, and the screen owner now reaches its sibling contents (the troop list and the status screens) by a different member. This file still uses the old names, so the project will not compile. The party editor needs to follow the current API so that the leader slot still shows as leader, sub slots still show as sub, and tapping or long-pressing a slot still opens the troop list or status screen as it does today.

Today this screen marks each unit view with a slot type. `main` gets `Share.UNIT_SLOT_TYPE.LEADER` and each entry in `subs` gets `UNIT_SLOT_TYPE.SUB`. This happens both when the views are first built from `_setUp.leaderSprite` and `_setUp.subGrid`, and when data is assigned to a slot later. It goes through a `unitSlotType` member on the simple view. The tap and long-press handlers reach other contents through `_owner.manager.getContents<...>()`. Tapping the leader or a sub calls `showSelectParty` on `GUI_TownB_TroopsList` with the remembered `partySlotIndex`. Long-pressing calls `Show` on `GUI_TownB_TroopsStatus`: the leader passes `LeaderEffect.offense`, and a sub passes `LeaderEffect.none`.

The shared code these calls depend on has moved. The slot-type setter on the unit view is now `AddDispOfficerIcon`. The owner exposes its contents host as `controller` rather than `manager`. The sibling screens already follow the new shape. `GUI_TownB_EditDefenseProperties` and `GUI_TownB_SortieParty` assign `AddDispOfficerIcon`. The defense editor and `GUI_TownB_ConfirmTroopsCombine` call `controller.getContents<...>()`. This file is left pointing at names that no longer resolve.

I could add compatibility aliases on the view and owner so the old names keep working. The other screens have already moved to the new names, though, and keeping two names for the same setter and host would invite drift. So I'll rename at each call site and change nothing else. That covers four slot-type assignments and four `getContents` lookups. The enum values, the arguments to `showSelectParty` and `Show`, and the `LeaderEffect` choices stay exactly as they are. The runtime behaviour should be identical.

The null case needs care. When the slot being filled is a sub and `troopsData` is null, the code deliberately skips setting the slot type, so the view keeps whatever marker it had before. The renamed setter has to sit inside that same `troopsData != null` guard, or an empty sub slot would behave differently. The indexing also stays as it is: `subs[slotIndex-1]` for data assignment and `sub_index+1` for `partySlotIndex`. The closures still capture the per-iteration `sub_index` and read `_enableSubs[sub_index]` on long-press, which I won't touch.

Other renames could reach this file too. In the sibling screens, `dataSource` and `data` became `userdata`, and `selected` became `_Selected`. I still need to search this file, and whatever else uses `GUI_TownB_UnitSimpleView` or the owner's old `manager`, for any remaining references to the old members, since the build will fail on any of them. I also want to confirm that `AddDispOfficerIcon` on the view still redraws the leader/sub marker the way `unitSlotType` did, because this screen relies on that side effect.

For verification, the first goal is that the project compiles. Beyond that, a test or manual check should confirm that opening the party editor shows the leader icon on the main slot and sub icons on every sub slot. Assigning a general to a sub slot should update its marker, while clearing that slot with null should leave the previous marker in place. Tapping the leader should open the troop list with index 0, and tapping sub `i` should open it with index `i+1`. Long-pressing a filled leader should open the status screen with the offense leader effect, and long-pressing a filled sub should open it with no leader effect.